In DateTimeTool.GetBeijingTime, the request and response variables are declared up front as null and only assigned a few lines later. That makes the method harder to read than it needs to be. Each should be declared where it gets its value, with the method's behaviour unchanged.

Right now GetBeijingTime declares `wrt` as a WebRequest and `wrp` as a WebResponse, both set to null, next to `dt`. It then assigns `wrt` from WebRequest.Create and `wrp` from `wrt.GetResponse()` almost straight away. The null initialisers are never read, so they only add noise and make it look as if the variables might stay null on some path. I'll fold each declaration into its assignment and keep the explicit types rather than switching to `var`, so the style matches the rest of the method.

This is purely a readability cleanup. The URL, the order of calls and the comment about GetResponse blocking and throwing all stay as they are. `dt` stays declared separately because it is probably assigned later, depending on how the response is parsed. There is no new behaviour for a test to pin down. It is enough that the project still compiles and that any existing callers of GetBeijingTime behave the same.